Several string-typed values are still wrapped in redundant `.ToString()` calls: property setters that parse folder IDs, message-box text, and return values. These calls do nothing and clutter the code. Remove them across the project so the code reads cleanly and behaves exactly as before.

In this file, three property setters take a `value` that is already a string. Each still calls `value.ToString()` before use. The first setter converts to UInt16 with base 16 only when an upper-case "0X" appears, and its comment says `strFolderID` upper-cases first while this setter does not. The second setter is the one that upper-cases and then converts into `id`. The third trims leading spaces before converting and, in its catch block, writes the value to the debug output. On a string, `ToString()` returns the same instance, so every call is a no-op.

I'm dropping the calls instead of rewriting the parsing. The base-detection quirks stay exactly as they are, including the case-sensitive "0X" check in the first setter. One subtle point: `value.ToString()` on a null string throws NullReferenceException, but `value.IndexOf`, `value.ToUpper()` and `str.TrimStart` throw at the same place anyway. String concatenation in the debug line handles null fine. The same cleanup applies to the message boxes and returns in other files. Existing parsing tests for decimal, "0X" hex and space-padded input should still pass unchanged.